The switch statements that configure this form by invoice kind refer to `CL.General.FaktorType` members by names that no longer match the enum's current member set. The same enum is spelled differently across the project (Vorod, SefareshForosh, DarKhastKar, SefareshForm here; Kharid, Forush, Talab, Persian names and others elsewhere). Every reference should use the enum's current member names, so the project builds and each kind still gets its own number-field prefix, window title and tab layout. Nothing the user sees should change.

This form branches on `_CurrentFaktorType` and `CurrentFaktorType` in two places. The first switch puts a digit in front of the `NameField` of `cmbNum2AutoBySystem`, `cmbNum3AutoBySystem` and `cmbNumFormCashAutoBySystem`. Vorod gets "1", SefareshForosh "4", DarKhastKar "5" and SefareshForm "6"; there is also a "3" branch. The second switch, on `CurrentFaktorType`, sets `Titlee` and removes tab pages from `tbcPeikarebandi` and `tbcSodorSanad`, and it hides or shows controls per kind. Both switches name enum members that, as far as I can tell, no longer exist under those spellings.

The cause is a naming drift in `CL.General.FaktorType`. The other files touched alongside this one move from many old names to one small set: Voroud, Khorog, AllForm, SefareshKharid, SefareshForush and Warranty. Those old names include Kharid, Forush, Talab, _Faktor, _BFaktor and several Persian identifiers. So the enum probably now has only these members, and every use has to be brought in line. In this file the mapping is Vorod to Voroud, SefareshForosh to SefareshForush, DarKhastKar to AllForm and SefareshForm to Warranty. I apply it the same way in both switches so the two stay consistent.

I could add alias members to the enum so the old spellings keep compiling. That would keep two vocabularies for the same values, and several old names elsewhere (Kharid versus Voroud, for example) would then map to the same member with no clear owner. Renaming at the call sites keeps one vocabulary. Everything inside each case stays as it is: the prefix digits, the Persian titles, and the tab removals and visibility settings. The only change is which label selects the branch.

Some things need care. A C# switch rejects duplicate case labels, so each new member can appear at most once per switch. I have to check that the "3" branch and any other unlisted cases don't already use one of the names I'm introducing. I also need to check the underlying values. If the enum's numeric values shifted during the rename, persisted codes or casts elsewhere could now select a different branch than before, and that needs a look in the enum definition and wherever it is stored. Some names read oddly against their branches. AllForm selects the "work request types" title, and Warranty selects the "production order types" title. The comment about groups 5 to 8 still says DarKhastKar. I keep the behaviour tied to the branch rather than to the name, and I leave the comment wording alone in this change.

The rest of the rename is spread across the project. That includes `frmAnbarListLinkedBySefareshSelect`'s filter switch, the report letter form type check, the print lock check, and the pre-invoice selection buttons. Any remaining reference to an old member name will fail to compile. A full build is the first check that nothing was missed, and further files not reviewed here probably need the same treatment.

A test should open this form once for each handled kind. It should assert the resulting `NameField` prefix on the three combos ("1", "4", "5", "6" for Voroud, SefareshForush, AllForm and Warranty) and the `Titlee` text. It should also check which tab pages remain in `tbcPeikarebandi` and `tbcSodorSanad`. The expected values should match what those branches produced before the rename.